The daily-sign test only ever saves signatures for one user, u1. Nothing checks what happens when a second person in the same org signs on a date that already has a signature. I want the test to cover that case, so that a mistake in how SaveDB matches existing rows, or in how the org listing counts dates, gets caught.

Right now the test saves u1 on 2026-03-01 and 2026-03-02, then saves u1 on 2026-03-01 again with a new image. It then expects Queyr for the org to return 2 and reads the 2026-03-01 entry through QueyrObj. That shows a resave for the same user and date does not add a row. It says nothing about a second user on an existing date. That case is where a wrong match key in SaveDB, or wrong grouping in Queyr, would show up.

So I'm adding one more SaveDB call for u2 ("Li") in the same org on 2026-03-01, and I expect it to succeed. I'm leaving the count assertion at 2, which pins that the org listing still gives one entry per distinct date after another user signs. I still need to check whether that holds because Queyr groups by SIGN_DATE or because SaveDB matches on org and date. That decides what the following QueyrObj checks should expect for the image and user. Some of the other test files are getting similar extra-row coverage, and none of them needs to change for this.